Costume progression in the lobby is only tested for a costume that is free to wear. Nothing checks a costume that sits behind a token lock and is levelled up with tokens. The lobby data should gain such a costume: it costs two tokens to unlock and has three levels, each costing one token. A test should then walk through it. Unlocking with too few tokens must be refused and the player told why. Paying must unlock the costume, wear it and grant its first-level perk. Each upgrade must cost one token, and an upgrade the player cannot pay for must be refused. The existing Execute-costume test must keep passing once a second selectable costume is in the panel.

The current Execute test walks the hero to the cosplay spot with "hold D 45" and "wait 60". It then clicks "IconControl" and asserts that slot 0 now wears Data.CostumeExecute, that the Execute perk replaced the Hp one, and that the choice survives a relaunch. That click only works while Execute is the sole other icon. Once the lobby data also builds the locked DongYu costume, with DisplayOrder 3 and its own lock, quest and three level entries, there are several IconControl objects. A click by name probably lands on the DongYu icon, so the old test would stop selecting Execute.

I want the Execute test to select its costume directly and not depend on icon order. So I find the CosplayPanel and call SelectCostumeManually with Data.CostumeExecute, then wait. This needs UnityEngine imported for Object.FindObjectOfType. The rest of that test, including the relaunch check and the zero-errors assertion, stays as it is. I could instead give each icon a distinct name and click by name. That would mean touching the panel's UI code only for the test's sake, so an explicit selection is simpler.

In the new test, clicking "IconControl" is probably what brings up DongYu's details, but I still need to check which icon the runner hits. With zero tokens, "click UnlockButton" must leave LockSystem reporting the costume as locked, and some BubbleItem must show non-empty text as the refusal message. I then set tokens to 3 rather than exactly 2. After unlocking, exactly 1 token must remain, which proves the cost was 2 and not just "everything". The costume must be worn in slot 0 and Costume_DongYu_1 must be held. The lock's quest has a zero-hurt requirement, so it should already be met in the lobby. I should confirm that the unlock is gated only by the token cost.

For upgrades, one "click UpgradeButton" must take GetCostumeLevel to 1, spend the last token and grant Costume_DongYu_2. This pins down that levels count from zero and that each level entry's perk follows the level. A second click with no tokens must leave the level at 1, so an unaffordable upgrade is refused and not run into debt. Every step after the refused unlock waits 120 frames so the UI has time to settle. The test ends, like the others, by asserting that run.Errors is empty.